Every view model that reads a server reply goes through TryReadDic, and every call spells out the key with a (byte) cast, such as (byte)3 or (byte)9. This happens across the formation detail, formation list, item, item detail, equipment detail and home views. The casts add noise and make the key tables hard to scan. They also make writing a new reader more error-prone than it needs to be. I want these readers to pass plain numeric keys. Each reader must still read the same keys into the same types, and the UI must behave exactly as it does now.

On详情 reads the name, category, level, equipped flag, quality, id, cost and description from the reply's Parameters. It does this through GameUtils.TryReadDic with keys written as (byte)3, (byte)2 and so on. Key 9 holds a list, and each entry is cast to Dictionary<byte, object> and read for keys 1 and 2. Nothing is wrong at runtime; the issue is readability. The same (byte) pattern repeats in the other view models, both as extension calls (response.Parameters.TryReadDic) and as static calls (GameUtils.TryReadDic).

The fix is to drop the cast and pass integer literals everywhere. Before I do, I need to look at the helper's signature. If the key parameter is a plain byte, a constant such as 3 already converts implicitly, and this is purely cosmetic. If the key type is inferred generically from the dictionary, an int literal could break type inference. In that case TryReadDic needs a byte-taking or int-taking overload. I would rather settle that in one place than keep the cast at dozens of call sites. Every key used here is small (the largest I see is 19), so there is no question of range.

I must keep behaviour identical. Every call keeps its key number and out type. The foreach casts over key 9 in this file, and over key 1 or 9 elsewhere, stay as they are. The existing comments about missing keys, cleared lists and the key-2 "describe" stored in 分类 remain accurate. I have to apply this to every view model in one pass so no file is left half-converted. The project must also build cleanly, with no ambiguous overload errors between the extension and static forms. For a test, I would feed a Parameters dictionary with byte keys into On详情 and check that each field and 属性列表 fill as before. I would also check that an absent key still leaves the default value.